The device-file connectivity leaks resources when things go wrong. If a write fails, the output stream is abandoned without closing, the lock file stays on disk and the impersonated login stays active. Failing to create the lock file or to finish a buffer has the same effect. On the read side, an exception while listing or processing files skips the logout. Separately, in temp-file mode the semaphore appears before the temp file is renamed to its target, so a reader can act on a file that does not exist yet. All failure paths should clean up, and finishing should publish the final file before signalling readers.

Today the write-error handler logs AU-DF-E004, sets currentOutputStream to null and rethrows. The stream is never closed, so its handle stays open until collection, and the temp or target file may stay locked. The lock file created when the output was opened is never deleted, so an external reader honouring it waits forever. currentDeviceFileCredentials is never logged out either, so the impersonation outlives the write. The lock-file-creation failure path returns after logging AU-DF-E003 and also skips the logout. When finishing hits an IOException, the catch only logs AU-DF-E010, leaving the lock file and the login in place.

Lock-file removal and logout are needed on the normal finish path and on every error path, so I want one private helper for both. It deletes currentLockFile if set, logs an error if the delete fails, and nulls the field. It then nulls currentDeviceFileCredentials before calling Logout, so a Logout that throws cannot leave a stale reference that gets logged out again later. Repeating that block in four places would drift, and the existing finish code already shows the pattern coming apart.

In the lock-file failure case I clear currentLockFile before calling the helper. The file we failed to create may belong to another writer, and deleting it would break that writer's protocol, so only the logout should happen there. In the write-error handler I close the stream inside a try and swallow an IOException, since the stream is being dropped anyway and the original exception must still be rethrown. After that I release, so the next byte reopens everything from a clean state. The normal finish path keeps its existing lock-file deletion and then calls the helper in place of the inline logout. I need to check that the deletion block nulls currentLockFile. If it does not, the helper would try the delete again and log a spurious failure.

The order in finishing is the second problem. The comment promises that a reader waiting for the semaphore finds the final content, but the semaphore is created before the TEMP-mode rename. A reader polling for the semaphore can therefore wake up before the target file exists. I am moving the rename directly after the stream close, ahead of semaphore creation, and rewording the comment to match. A failed rename still only logs AU-DF-E006 and carries on. That is unchanged, though it means a semaphore can still appear for a file that was never renamed.

On the read side, LoginIfNeeded sets up impersonation and the logout happens only after the loop. Any exception from listFiles, Thread.Sleep, processFile or the sort bypasses it. Wrapping the listing and the loop in try/finally fixes that. The stopRequested break already runs through to the end, so its behaviour is unchanged.

Tests should check four things. After a forced IOException on write, the stream is closed, the lock file is gone and the credentials are logged out exactly once. When lock-file creation fails, a pre-existing lock file is left untouched but the login is released. In TEMP mode with semaphores, the target file exists by the time the semaphore appears. An exception thrown while processing a read-file still results in a logout.